The panel base class offers read and change helpers with options nobody uses: a register-space choice, returned read values, success flags and a read-enabled property. Panels like this one carry that clutter. The helpers should be trimmed to what panels need, with the same behaviour.

Today `SetReadEnable` calls the base first, which only records `ReadEnabled`, and then toggles `buttonRead`. `buttonRead_Click` asks for all `_RAW`, `_STATE` and `_FLAG` fields through `RaiseRequestBitFieldsRead`. It takes an `out` list of values and a bool result, ignores both, and then calls `UpdatePanel`, which draws from the register map. The handler fills the map, so the returned list is redundant. Every call uses the default DUT register space, and nothing here reads `ReadEnabled`. I am cutting the base helpers down to fire-and-forget calls that always target DUT. I am dropping `ReadEnabled` and the single-field read helper, and leaving the base `SetReadEnable` empty. This panel then stops calling the base and stops passing `out values`.

If no handler is attached, the old helper returned false with an empty list. The new one simply does nothing. This panel ignored the result anyway, so what the user sees does not change. Other derived panels probably use the removed property, the removed helper, or the register-space argument. They still need a look so they compile and behave the same.

A test should check three things. Clicking Read raises `RequestBitFieldsRead` exactly once, with the RAW/STATE/FLAG names and DUT space, before the refresh. Clicking Read with no handler attached does not throw. `SetReadEnable` toggles the Read button.